Research job lookups in this model still use the old enum member `JobType.ResearchResearch`. Other enum members across the models are being renamed, so these call sites must match the new naming. Research jobs, instant-finish prices and price-sufficiency checks should keep working as they do today.

Three places in this model pick out research jobs. One is the job holder, which returns null in hero mode where `_job` is absent and otherwise filters `_job.Repository.Jobs` by `Discriminator`. The other two are `GetResearchInstantlyPrice` and `ResearchInstantlyPriceSufficiency`, which pass the job type to the job repository's `GetInstantlyPrice` and `InstantlyPriceSufficiency`. All three refer to `JobType.ResearchResearch`. That doubled name is being shortened to `Research`, in step with the other enum renames across the models, such as `HealingType.Normal`, `SyncAction.Add` and `SoldierType.Any`.

The fix is to update all three references and leave the logic alone. The null guards on `_job` and `_research` keep their current fallbacks: null, 0 and true. I will probably search the rest of the project for any remaining `ResearchResearch` uses, including serialization or mapping of server discriminator values, which still needs a look. A test should confirm that a research job is still found by the holder and is still priced correctly. That shows the renamed member keeps the same underlying value.